The VmLimitsExceeded check on the virtual machine transaction interface hands back a bare object. Callers cannot tell which price-list limit a VM update would go over, what the maximum is, or what was requested, without casting blindly. It should return a typed result that carries those details, or null when the machine stays within its limits.

Today VmLimitsExceeded(UpdateVm, virtualMachineId, entityServices) is declared as returning object. Its doc comment already promises "the price list entry the change would exceed, or null". The object type hides that contract. Every caller either only null-checks it or has to guess its shape. I am changing the return type to a new PriceListVmDto in the Virtualization models, with Limit (which limit), Maximum and Asked as long. Other interfaces are being tightened the same way, for example GetControlServers, GetProvisioningServers and AddQueuedOperation. A concrete DTO follows that pattern better than a tuple or a dictionary would.

The null-for-within-limits meaning stays as the doc comment describes. The implementation probably needs to build and return a PriceListVmDto instead of whatever it returns now, so I still need to check it. Callers that pass the result into error messages should be checked to see whether they can now use Limit, Maximum and Asked directly. A test should cover two cases. An update that exceeds a limit should yield a PriceListVmDto with the right Limit name, Maximum and Asked. An update inside the limits should yield null.